Cell and font colours that are stored as direct RGB values, rather than palette indexes, probably come out with red and blue swapped. They should match what Excel shows, and be decoded the same way everywhere in the reader.

Two places use Color.FromArgb(255, Color.FromArgb(Tools.GetColorRGB(...))) to turn a packed colour into a Color. One is the index path in the palette lookup, taken when the top byte is 1. The other is the XSSF font branch that sets info.textColor. Another part of the reader already decodes packed values as 0x00BBGGRR: red comes from the low byte, green from the middle byte, blue from the third byte. The stored values are probably in that BGR layout, and GetColorRGB probably reads them as ordinary 0xRRGGBB. That would put red and blue in the wrong channels. Its exact behaviour still needs a check.

Rather than adjust GetColorRGB, which other code may depend on, I'll add a small private static helper that does the BGR split. I'll use it in both places here and also in the existing inline version elsewhere, so the three share one definition. That other spot calls it without a prefix, so it is probably part of the same class. Color.FromArgb with three channels gives alpha 255, as before. The masks drop the top flag byte. A test should show that 0x010000FF comes out as pure red (255, 0, 0) and 0x01FF0000 as pure blue, for both a fill colour and an XSSF font colour.